Each building's menu adapter, the Vault's among them, keeps a dialog adapter in a local variable whose declared type is the old concrete adapter class: InstantDialogAdapter for the boost and cancel dialogs, BuildingUpgradeDialogAdapter for upgrade, and BuildingInfoDialogAdapter for info. The dialog adapter hierarchy is being reorganised around base adapter types. The menu adapters need to follow that reorganisation and keep building. Every button should still open the same dialog with the same adapter, and no visible behaviour should change.

Today the Vault menu adapter's click handler branches on the button name. For "Button-Build-Upgrade-Normal" it builds a VaultUpgradeDialogAdapter and passes it to BuildingUpgradeDialog.static_Show. For "Button-Build-Information-Normal" it builds a VaultInfoDialogAdapter for BuildingInfo.static_Show. For the instant path, when the player has enough diamonds, it builds a BuildingBoostDialogAdapter; when the building is UpgradingBuilding and cancel is pressed, it builds a BuildingCancelDialogAdapter. Both of those go to InstantDialog.static_Show. Each local is typed as an intermediate class, and that class no longer fits the hierarchy.

I only want to change the declared type of each local to the matching base: BaseInstantDialogAdapter, BaseUpgradeDialogAdapter and BaseInfoDialogAdapter. I could drop the declared type and use var instead. Using the base type keeps the declaration readable and says what the show methods need. The constructors, the branch conditions and the GetMoreDiamondDialog fallback all stay as they are.

This only compiles if each concrete adapter derives from its base and each static_Show method takes the base type. Both of those still need checking. The same replacement is needed in every other menu adapter: Gunship, MarketStall, Observatory, ReaperGarrison, and probably more. I'll search for leftover uses of the old class names. A test should check that each button on a Vault still opens the same dialog, and that cancel only shows while the building is upgrading.